The graphic command output writes wrong `linecolor` and `fillcolor` values whenever the configured colour is not close to opaque. Low-alpha colours lose hex digits, and an ARGB value of 0 can even throw. Colours must always come out as the correct six-digit RGB value, whatever their alpha. The X-with-space fragment should also not carry a stale value into the output when its condition is not met.

Both colour attributes are built as `ToArgb().ToString("X").Substring(2)`. When alpha is 0x80 or more, ToArgb is negative, so "X" prints eight digits and dropping two removes the alpha byte. Below that, the value is positive and "X" drops leading zeros. For 0x00FF0000 the result is "FF0000", then "0000" after the cut. A fully transparent black, with ARGB 0, gives "0", and Substring(2) throws. Padding to a fixed width with "X8" makes the alpha byte always occupy the first two characters. I need it in both places: the line colour from GetColorValue and the fill colour from GetColor. The existing comment describes the broken behaviour, so I am rewriting it. I considered masking with & 0xFFFFFF and formatting with "X6", but keeping the Substring shape is the smaller change and reads the same.

Separately, `strHasXWithSpaceSet` only gets its leading space inside the `if`. When the condition fails, whatever value it already held probably flows into the output unprefixed. Clearing it to null in an else branch means nothing is emitted then. Tests should cover opaque red, alpha 0x00 and 0x7F colours, ARGB 0, and the unset X case.